Players who finish an event can't reliably collect the reward afterwards. When no event is running, the HUD's event icon should open the pending reward. Claiming it should credit the prize to the player's data exactly once and clear it on the server, without errors.

When loading finds nothing queued, cWebTextureUpdates sets updateWebTextureList to null and moves on to the localization phase. My guess is that a later step, likely the reward dialog fetching prize images after a poll, still reaches for that list and fails on the null. Emptying it with Clear keeps the object in place for later users. I prefer that to scattering null checks across every caller, but the callers still need a look to confirm none rely on the null.

The test sets up a past reward of 30 gems for event "e0" on the fake server. It polls, opens the dialog from the HUD and claims. It should check that gems rise by exactly 30 and that "GET claim_reward/f2/<uid>/e0" is answered once, not repeated. It should also check that "e0" lands in claimedRewardList, that the server's EventRewards are empty, and that no exception is raised.